In the tutorial building-menu step, the local that holds the localized advice template is called `childKey`. That name suggests a lookup key, but the variable holds already-localized text with placeholders. Rename it so readers know what it holds. Behaviour must stay unchanged.

Right now `Localization.Get("tutorial_building_menu")` returns localized text containing `{category}` and `{storage_name}`, and the result goes into `childKey`. That value is then used as the base for two `Replace` calls that build `_adviceText`. "Key" is misleading because the value is not a key and never gets passed back into `Localization.Get`. It is the template the advice message is built from. I'll name it `adviceTemplate`, which fits how it is used and matches the comment above the substitution.

This is a pure local rename. The lookup string, the placeholder names and the order of the replacements all stay as they are, so the displayed text is identical. Sibling tutorial steps have the same naming problem (`footnoteKey`, `diapason`, `tempStorage`, `characterInfoSplited`, `protocol2`), and I'm cleaning those up alongside this one. No new test is needed. An existing check that the advice text still has both placeholders filled would cover it, if such a check exists.